The unattended answer file leaves automatic logon switched on for good. The Administrator account with the "admin" password signs in by itself on every boot, not only once. Automatic logon should happen just once, for the first sign-in that starts the app manager. After that, Windows should ask for credentials as usual.

Today UnattendBuilder writes an AutoLogon block with the Administrator username, a plain-text "admin" password and Enabled set to true. It gives no LogonCount, and the code's own comment says that without one, automatic logon stays on after the first sign-in. The only reason we auto-logon is so the first session can run the command that launches %SystemDrive%\TPSoft\AppManager.exe. A permanent auto-login goes beyond that and is surprising on a freshly reinstalled machine.

I'll emit a LogonCount of 1 inside AutoLogon, next to Enabled. I'll also reword the comment and the class summary to say automatic logon happens once. Leaving Enabled out or setting it to false would drop the first logon that the launch relies on, so a count is the right knob. The existing test already checks that the AutoLogon username matches the LocalAccount name. It should also assert that AutoLogon has a LogonCount element whose value is exactly "1", so a missing element fails the test.